The GUI entity file in RenriNex.Objects.Models.Entities.CustomObjects.Gui imports namespaces it no longer uses. They are RenriNex.Core.Tree, RenriNex.Mathematics.Intersect and RenriNex.Platform.Utilities. This clutters the header and ties the file to namespaces that are being reshuffled. Only the imports the file actually needs should remain.

The file opens with a long list of using directives. Three of them, RenriNex.Core.Tree, RenriNex.Mathematics.Intersect and RenriNex.Platform.Utilities, look like leftovers that no type in the file relies on any more. Other files in the same pass are moving from Framework.* imports to RenriNex.*, and a new RenriNex.Utilities namespace now holds engine settings. Stale imports make it harder to see what each file really depends on. If a namespace is later moved or emptied, they can also break the build.

I only drop directives. The remaining RenriNex.Core, Mathematics, Geometry, Engine and Objects imports and System.Collections.Generic stay as they are, so nothing else in the file needs to change. Before removing each one, I still need to confirm that no type, extension method or static helper in the body resolves through it. Extension methods are the easy case to miss. No behaviour changes, so the test is simply that the project still compiles without new warnings or ambiguities.